The slide object class in SlideAnimation no longer builds. Its picture, button and hotspot code still calls element-base, container, id-pool, tag-list, event-item and shape-building members by names that the shared API no longer uses. Sibling element classes have already moved to the current API. This one needs to catch up so the project compiles again. Its behaviour must not change: the same tags in the same order, the same depth and character-id allocation, the same commit and refresh guards, and the same event-rebuild rules.

The element base class that sibling classes derive from has moved on. In the writer and display classes, the commit guard is now NO3xDyheI/ss3tLVL5R, the refresh guard is OwR0OGwPX/tnsE139gP, the tag list is W4jnc9Ulc() with AddItem, depth is na()/EpR9Am1Hy and the container is nb(). The container's id pool is yk(), which hands out values through NextIdFor(IdCategory). Child registration goes through k5yNtQa03. This class still calls GetTags(), GetDepth(), SetDepth, IsCommitted, IsRefreshed, GetContainer().GetIdPool().Allocate and GetChildren().Register. None of those resolve any more, so the class fails to compile even though its logic is fine. Several of the current names are unclear, but they are what the base and its collaborators expose, so I call them as they are.

I'm fixing only the call sites and keeping the behaviour. The other option is compatibility members with the old names on the base class. I'm not doing that: every sibling already uses the new names, and a second set of aliases would give two ways to reach the same state. The result would drift. The guards and flags are shared state, so every subclass should go through one set of accessors.

A few spots need more than a straight rename. The picture path builds fill styles in ShapeFillStyles and line styles in FillStyleList. In the current shape-data API, FillStyleList is the fill collection with AppendFillStyle, so line styles have to move to LineStyleArray. The shape tag's setter is now SetShapeData. Bounds come from pgCjlOVaU(). The next character id comes from the container's qbPrl7uof(). On the event item, Kind and Index are now qbPrl7uof and jBHfIelH4. The Channel initializer in the short-event helper has to set jBHfIelH4 for the later kind-and-index comparison to keep working. The sound path read definitions through maker.GetDocument().GetDefinitions(). I expect maker.GetWriter().ToArray() to give the same DefineFontTag[], but I still need to check that it yields the same set and order. The using list also needs the namespaces these types now live in.

Behaviour to keep is easy to break during a rename. Commit must add the picture shape, then each state shape's tags after committing it, then the button character, and set the committed flag so a second call adds nothing. Flush allocates a depth only while na() is 0, picking the category by kind: Hotspot, Button or otherwise Picture. It then pairs that depth with the character id. Refresh returns early once refreshed and sets the flag after Commit and Flush. In HandleEvent, PlaySound always rebuilds: it clears the tag list, builds a fresh character and re-adds it. Other events rebuild only on first use, or after a refresh when the kind or index differs. Clone still passes the kind, container and foreground flag, now through nb() and mcXrVZIlhH().

Beyond this file, I'll check whether anything else still calls this class through the old base names. I'll also check that the button-record constructor and DepthEntry accept na()'s type unchanged.

Tests should pin down the behaviour. A picture element should emit its shape tag before its button character, with a closed rectangle path that starts at the bounds' top-left. Calling Commit twice should not duplicate tags. Flush should keep the first allocated depth across rebuilds while each BuildCharacter takes a new character id. HandleEvent should drop a repeated kind and index after refresh and rebuild on a changed one. The sound path should add one event per SymbolClassTag when there are several definitions.